The fader test in StartAndOnlineTests covers clearing, the white flash and the fade to black. The fade to black caused by ending the scene is only checked far down, after the checkpoint panel steps, as a copy of the same clear-then-darken sequence. Because of that, the test reads as two unrelated fader checks. The duplication also makes it easy for the two paths to drift apart. I want both ways of going dark covered together in one fader section, with the same expectations. The test name should say that ending the scene is verified.

The test currently calls FadeToClear, runs the host for 6 seconds and asserts the RawImage is disabled. It then calls FadeToBlack, runs 3 seconds and asserts the image is enabled with alpha above 0.95. After the checkpoint panel flies to checkPointTarget and back, it repeats the same clear sequence, but uses EndScene as the darkening call. Finally it calls EndScene again and asserts that the loaded level is "Title" and that Host.Errors is empty. The two fader blocks differ only in which method darkens the screen, so the fader behaviour is split around unrelated panel checks.

I'll fold them into one loop over the two darkening actions, FadeToBlack and EndScene, each as a System.Action. Each pass runs the same clear/disable/darken/opaque assertions. The first pass also checks that the fader clears after the white flash. The second pass checks that it clears again after a fade to black. A short comment will say this. A loop keeps the assertions identical by construction, which two copied blocks do not guarantee. I'll rename the test to mention ending the scene.

One ordering concern: the first EndScene now runs before the checkpoint panel steps, not after. The later EndScene that should load "Title" then becomes the second call. The old test already called EndScene twice before checking the level, so a repeated call is existing behaviour. Whether the first call starts a delayed scene load that could disturb the panel checks probably needs a look. The panel assertions and the final Title and error checks stay unchanged.